The tile placement code shifts every tile's vertical position down by a hard-coded 120, both in this drawing class and in the zone-four boss stage controller. That magic number duplicates the tile height and can drift if the tile dimensions change. The offset should follow the existing tile-height setting so every board lays out tiles the same way.

Both placement routines in AbstractMahjongDraw compute base_x and base_y from the layout start, the grid cell size, the point and the layer offsets. Each then subtracts a literal 120.0f from base_y. The same routine already uses CON_MAHJONG_HEIGHT in the sorting_order formula, and the boss stage controller does its own literal 120 subtraction on posY. Its comment works through (9,0) as 500 - 120 = 380. I take that to mean the offset is the tile height, and that CON_MAHJONG_HEIGHT is probably 120, though I still need to check its value.

I will subtract CON_MAHJONG_HEIGHT in both routines here and in ZoneFourBossStageController, rather than add yet another constant for the same quantity. If the constant is an int, the float subtraction still widens cleanly. A test should pin down that a known point, such as (9,0) on layer 0, still lands at the same x and y as before, so no tile moves while the constant stays at its current value.